The shared test base class for the UDP send tool's UI tests carries leftovers. It has a theme reset nothing needs, an Open helper that returns a form callers already reach through a property, and a second hand-written message-pump loop. Tidy the base so there is one pumping path and less dead surface.

Teardown closes the form, cleans the directories, then forces ThemeManager.CurrentTheme back to AppTheme.Light. Open builds a UdpSendForm, shows it, pumps for 100 ms and returns it, even though it has already stored it in the Form property. Pump has its own loop of Application.DoEvents and a 5 ms sleep until the stopwatch runs out. WaitFor, just below it, already pumps the message loop until a condition holds or five seconds pass. So Pump can hand WaitFor a condition on elapsed time instead of copying the loop.

The five-second ceiling in WaitFor is the edge case. Pump calls probably all ask for far less, so it should not matter, but any longer wait would be cut short. I still need to check that no test uses Open's return value; making it void breaks those callers. I also need to check that no test depends on the theme being reset to Light between tests. If one does, it should set the theme itself. The existing tests passing is the check here.